The digital modulation type and digital modulation waveform type properties wrap their enum-to-int and int-to-enum conversions in `unchecked(...)`. That reads as if an overflow could occur or as if a range check were being suppressed, but neither is true here. It distracts readers and contradicts the nearby comments about how undefined values pass through. The conversions should be written plainly, with exactly the same runtime behavior as today.

Right now the getters of `DigitalModulationType` and `DigitalModulationWaveformType` take `Session.Properties.GetInt(...)` and cast it to `RfsgDigitalModulationType` or `RfsgDigitalModulationWaveformType` inside `unchecked`. The setters pass `unchecked((int)value)` to `SetInt`. Each call happens between `Session.Utility.Lock()` and a `finally` block.

The comments already describe the intended behavior. An unknown driver integer comes back as an undefined enum member, and an undefined enum value reaches the driver unchanged so the driver can validate it. A C# cast between an enum and its underlying integral type never checks the range and never throws, even in a checked context. Both enums are probably `int`-backed, which I should confirm. If so, `unchecked` has no effect and only suggests an overflow risk that doesn't exist. If either enum used a narrower or wider underlying type, removing `unchecked` could start throwing in a checked build. That is the one edge case I need to rule out before simplifying.

The fix is to drop the `unchecked` wrappers and keep plain casts. The comments stay as they are, because they remain accurate. I'm not adding `Enum.IsDefined` checks, because that would change the documented pass-through behavior. Other properties in the file might use the same pattern and deserve the same treatment, but that still needs a look. A test should pin down two things. First, an out-of-range integer from the driver round-trips to an undefined enum member without an exception. Second, an undefined enum value is forwarded to `SetInt` as the same raw integer.